When a game scene is closed and unloaded, the client still holds a reference to the old game object. Later flows, such as logging out from the lobby after a game was opened or losing the server connection after a game scene was unloaded, can then act on a game that no longer exists. Closing a game should leave the client with no active game, and this should be covered by tests.

The unload path in the other file walks the loaded scenes and calls SceneManager.UnloadSceneAsync on the game scene. It leaves iGame pointing at the old game. Code that checks iGame to decide whether a game is running will probably still see one after the scene is gone. That can affect what happens on exit to the login panel or when the connection drops. The fix is to set iGame to null right after starting the unload. I'd rather reset it there, at the one place where the scene is torn down, than guard every later use. Which of those uses actually misbehave still needs a look.

The tests should pin down the user-visible sequences. In the exit test, I open STW1 and wait for seat 9. Because the close button only becomes interactable after a delay, I wait up to 25 for CloseGame to be interactable, then click it. I confirm the lobby games list is back and GameSTW is unloaded before clicking Exit and expecting the login panel. In the connection test, after the retry state, I wait for GameSTW to unload and stop the server. Then I expect NetworkError with lobbyState RECONNECTING, allowing 20 for it.